Moving a file in blob storage is unreliable. The source can be deleted before the copy has finished, and a move onto the same path deletes the file entirely. Directory listings also report the full path as a folder's name instead of just the last segment, such as "sub". Moves should keep the data, and folder names should be the plain name. The storage connection should also use https endpoints instead of http.

In the move/copy routine I call `target.StartCopy(source)` and, when `IsMove` is set, delete the source right after. A blob copy runs on the service side, though. `StartCopy` returns while the copy can still be pending, so deleting at once can remove the source before its data has landed. When source and target are the same blob, the "move" deletes the only copy. I'll poll `target.CopyState` and call `FetchAttributes` after a short sleep while the status is `Pending`. Any non-success status should throw an `IOException` carrying the status description, so the existing catch handles it and the source is never deleted. I'll also delete only when `source.Uri` differs from `target.Uri`. A same-path move then becomes a harmless self-copy. The tests should move a file onto its own path and still read "source".

Separately, `DirName` uses `Path.GetDirectoryName` on the prefix's local path. That just strips the trailing slash and leaves the whole path. Wrapping it in `Path.GetFileName` yields the last segment, which a test should assert equals "sub". I'm also switching the connection string's protocol from http to https.